The view factories and the access-control provider can only start and finish initialization by casting their freshly built objects to IBaseNode. That cast hides a dependency the compiler cannot check: if a view or node type stopped implementing IBaseNode, the failure would appear only at runtime, as an invalid cast inside an async callback. The template view, template edit view and access-control node should expose initialization through the types the factories already hold. Behaviour must not change: a view is handed back on success and null on failure.

Right now TemplateEditViewFactory and TemplateViewFactory build a view, keep it as ITemplateEditView or ITemplateView, and then cast it to IBaseNode to call BeginInitialize. Inside the callback they pull the view back out of the state tuple and cast it again to call EndInitialize. AccessControlProvider does the same with its EditModeNode before calling BeginInitialize. Each cast is there only because the declared type does not make the initialization methods reachable. That is the real problem. The compiler accepts the cast whether or not the object implements IBaseNode, so a mistake turns into an exception inside a callback instead of a build error.

I want the typed references to reach BeginInitialize and EndInitialize directly, so I can drop the casts at every call site. For that, ITemplateEditView and ITemplateView probably need to inherit IBaseNode or declare the two methods. The state tuple's first item has to be typed so that EndInitialize resolves on it too. EditModeNode is held through var, so its initialization methods probably need to be public rather than explicit interface implementations. I still need to check those declarations and any other callers that cast the same way. I could keep the casts and add a guard, but that only moves the runtime failure somewhere else. Widening the contract makes the compiler do the checking.

The control flow has to stay exactly as it is. When EndInitialize returns true, SetAsCompleted receives the view. When it returns false, the caller gets null. A test should pin both branches for each factory and confirm that the access-control provider still completes its async result through CreateCallback.